Two paths in the Articles window have no tests: the search grid's edit-mode switch, and the Herramientas option that deletes articles without checking movements. Both need checking with Articles opened from the ribbon in the main window maximised at 1920x1080. The edit-mode switch sits to the right of a wide header, so it may fall off screen. In the delete flow, the date calendar may be cut off, and the Eliminar Referencias button may be unreachable. I want tests that press these controls where they appear on screen. The tests should also confirm that each one does its job.

The test class already has helpers for driving the real main window. PrincipalMaximizada opens it, Llamar invokes handlers, and Ctl reaches private controls. PulsarEnPantalla presses a control at its on-screen position, Responder and ProgramaPrueba.Contestar answer dialogs, and Filas counts rows. Nothing yet covers the Articles search grid's edit toggle or the "Eliminar Artículos sin Comprobar Movimientos" tool. Both are places where layout at 1920x1080 can push a control out of reach. The header is designed at 2209 px and the switch is placed by an HTML template, so the switch can land past the right edge. The date dropdown's calendar can also be clipped so that its "today" line is partly hidden.

I'll begin with a shared helper that opens Articles the way the ribbon does. The btnArticulos_ItemClick handler checks which item was pressed, so passing Nothing isn't enough. The helper has to build an ItemClickEventArgs carrying the btnArticulos item. It then returns CtlBuscarArticulos1 from the frmArticulos MDI child. A second helper, Herramienta, presses ddOpciones on screen. It then reaches the ContextMenuStrip behind PopupMenu1 through its _menu field, clicks the item whose text matches, and pumps messages. I'm choosing this over calling the option's handler directly because the point is that the button can be pressed where it sits. The menu item itself is plain WinForms, so PerformClick on it is honest. These types, together with Button and MonthCalendar, need an Imports of System.Windows.Forms at the top of the file.

For J43 the test presses the Vista of cmdEditarRejilla through PulsarEnPantalla. It then checks two things. The caption must flip to "Desactivar Modo Edición Rejilla", and grdBuscarView.OptionsBehavior.Editable must become true. Checking only the caption could hide a toggle that never reaches the grid, so I want both.

J46 is more delicate. I seed an article with AltaArticulos("SM1") and open the tool, then find frmRefSinMovimientos among the MDI children. The DateEdit's dropdown arrow is a child Button with the text "▾", found by a recursive Botones enumeration, and I press it on screen. The dropdown is the visible PopupHostForm containing a MonthCalendar. To make sure the today link sits fully inside the popup, I scan every y at x=40 with HitTest and take the middle of the rows that report TodayLink. That way I'm not hard-coding a coordinate that depends on fonts. Then I assert the point is inside the popup's client rectangle on screen. Real mouse input is unreliable in tests, so I invoke OnMouseDown and OnMouseUp through reflection. The check is that dtFecha.EditValue becomes today.

Next I press cmdActuFechaMovi to search from that date, and then the Vista of nbEliminar, which should be shown by then. A Contestar timer answers No and collects the messages. It runs inside Try/Finally so the timer stops even if a press throws. The assertions are that a message starting with "¿Desea eliminar las referencias seleccionadas?" appeared, and that SM1 still has exactly one row. Together they show the confirmation was asked and the No answer was respected.

Both tests close the forms they open, including the search form reached through FindForm, so later tests start clean. If either test fails, the cause is probably the layout of the header template or of the DateEdit popup. That part of the code still needs a look once the tests run.